The security-box packet handlers decode their 4-byte integer and 8-byte long fields through helpers with meaningless names, A.br.aok and A.br.gvn. The same opaque helpers are used across many game and lobby handlers, so nobody can tell what a read does without opening it. Packet parsing should call clearly named helpers, and the parsed values must stay the same.

In RcvWithdrawResult, the withdrawn amount comes from bytes 2–5, copied into a new four-byte array and passed to A.br.aok at offset 0. The result is subtracted from m_SecurityBoxMoney and clamped. The other handler reads the box total the same way. For the wallet, it sets zero when Data.Length is 6, and otherwise calls A.br.gvn(Data, 6). Going by how other handlers use them, aok is probably the 4-byte int read, gvn the long read, and gvp the 2-byte length read. The helper class is being renamed project-wide to NetUtil, with ReadInt, ReadLong and ReadLength. So here I only switch these calls to A.NetUtil.ReadInt and A.NetUtil.ReadLong, with the same arguments and offsets.

I keep the temporary-array construction and the 6-byte length check as they are. Reworking them would change behaviour, and that is not the goal. Every other caller of A.br, and of the unqualified br in the store code, has to move too. I still need to check that nothing else refers to the old names before they go. A test should feed fixed packets and confirm the withdraw amount, the box total, and the wallet for both the 6-byte and the longer packet all match what the old helpers produced.